The screen console's click command sends OnClick to a widget without selecting it first. A real touch selects what it presses, so widgets that depend on selection behave differently under the console than in play. One case is the world map's welfare box, which stays open only while its button or a button inside it is selected. Console clicks should select the widget and then click it, as a touch does.

Today the "click" case in ScreenConsole resolves the widget with Widget(words) and only sends it OnClick. Nothing changes UICamera.selectedObject, so whatever was selected before stays selected. A real NGUI touch selects the pressed object and then clicks it. Any panel that reads the selection therefore sees a different state. The welfare box on the world map is probably the clearest case: it is kept open while the welfare button or a button of its box is selected. I would rather set UICamera.selectedObject to the clicked object than send OnSelect by hand. Setting the property goes through NGUI's own path, which should send OnSelect(false) to the previous object and OnSelect(true) to the new one. That is worth checking in UICamera.

TestGame.Click has the same gap, so it gets the same selection step, and the console and the tests keep behaving alike. The usage comment at the top of the console should say that a click selects the widget first. The sign-in test should pin this down. After the welfare toggle is clicked and a frame runs, clicking SignBtn must leave the toggle on. After the panel closes, the box must close too.